The managed construction-parameter wrappers point at native structs that sit in the global namespace, for example global::OcaGainSensorConstructionParameters. Those names are identical to the managed class names, which makes the wrappers confusing to read and easy to get wrong. The native interop types should sit apart in their own namespace so that a native name can never be mistaken for the managed class of the same name.

Right now OcaGainSensorConstructionParameters keeps an unsafe m_native pointer to global::OcaGainSensorConstructionParameters. Its Native override returns that pointer cast to global::OcaRootConstructionParameters*, so base-class code can reach the native object without knowing it is a gain sensor. The managed class and the native struct share a simple name. Only the global:: prefix keeps them apart, and in some places a bare name may resolve to the wrong one. The fix is to put the native structs under an OcaNative namespace and refer to them as global::OcaNative.X. I prefer this to renaming the managed classes, because the managed names are public API.

Only the type names in this file change. The m_minReading and m_maxReading fields and the cast-to-root pattern stay as they are. The same rename has to run across every sibling wrapper, including the mute, identification, uint actuator, block factory, matrix and Dante parameters, and some of those also move their using directives from Interop.DataTypes to Oca.Occ.DataTypes. A Native override in a subclass must still match the base declaration exactly, so the base class probably needs the same change, and that still needs a look. The main test is that the project compiles. Serialization round-trips of these parameters should still pass.